When a visualization containing an alarm table or an XY chart is run through the host, those elements do not yet show up properly in the rendered picture. An alarm table should draw its face (the grey panel) inside its rectangle even with no alarm raised, using the host's alarm table call. An XY chart should draw its X and Y axes in its place, taking data from the host's data provider and using the default 0..100 range. The space around both elements must stay white.

The integrated visualization tests in this class already create an application with `Ide.Start`, add a Visualization below it, place an element with "visu element" and render it with "visu run … 3 file", then inspect pixels of the PNG. The alarm table and the XY chart are not covered yet. They probably depend on host services the runtime still has to supply: an alarm table call for the table and a data provider for the chart. Without these the element likely draws nothing, or fails, so the place where it belongs is left blank.

I'll wire those host services into the visualization run. The elements then get real host backing, and I don't need to special-case them in the renderer or paint fake content. The tests use the same pipeline as the existing ones, so no separate harness is needed. For the alarm table, the case with no alarms raised should still paint the face colour 0xFFD4D0C8 over the rectangle at 100,50 sized 300×150. I'll sample its middle at 250,125 and check that 450,125 to the right stays white. For the XY chart at 100,50 sized 400×300, with the default range 0..100, I expect a black X axis along the plot's foot and a black Y axis at its left side. I'll probe 300,324 and 119,200, and check that 550,200 is white.

Those axis coordinates depend on the chart's internal margins, so I need to check the layout code to confirm which pixels the axes actually fall on. Each test deletes its temporary PNG and uses `Ide.Unique` names so that runs don't collide.